The declaration form's sheet business classes are never called by the host for their sheet. Loading the sheet does not fill in the currency cells or box [16]. Editing the amount cells does not recompute the converted value. The two signer checkboxes do not stay exclusive. The tab is not coloured by validation. The descriptive method names in these classes do not match what the host expects for sheet 0. The sheet should again load, recalculate, react to button clicks and validate as it did before, with no change to what each handler does.

Today this class exposes its sheet-0 handlers as BindSheetData, HandleCellChange, HandleButtonClick and ValidateSheet. BindSheetData fills the cover data, formats amount cells by currency, sets up box [16] and locks the currency for declaration type "B". HandleCellChange does the currency conversion, for example AV59 = 1234567 with AV60 = 20 giving 246913 in VND. HandleButtonClick keeps the two signer checkboxes exclusive. ValidateSheet marks cells and colours tab 0. The bodies look right. What fails is how they are reached. The sibling business classes use the same four names, and one also has NormalizeXmlFlags. The host probably finds these entry points by a naming convention with the sheet index as a suffix, so none of them is ever invoked.

I could keep the readable names and add thin forwarding methods, or teach the host to look for the descriptive names. Forwarders would double the surface of every class and leave two names for each behaviour. Changing the host's lookup would affect every form it loads, not just these. The fix with the least risk is to rename the methods to the expected names: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. The parameter lists stay exactly as they are, since the lookup probably matches on them as well.

Inside this class, the warning method that takes levelWarning calls ValidateSheet before it recolours the tabs, so that call has to become Validate_0. The other business classes get the same rename. In one of them the validate method carries an extra levelWarning parameter, and that signature stays. NormalizeXmlFlags there becomes ExportXML_0. Some doc comments here still say ValidateSheet and HandleCellChange in their prose, for example the note that idxRow and idxCol are 0-based unlike HandleCellChange. That is cosmetic and does not affect dispatch. Any other caller that uses the old names directly still needs a look, because it will stop compiling.

A test should drive the sheet through the host rather than call the methods directly, since dispatch is what broke. It should check four things after loading and editing: box [16] and the currency formatting are set, and the currency is locked for type "B"; setting AV59 to 1234567 and AV60 to 20 yields 246913 in VND; ticking one signer checkbox clears the other; and running validation colours tab 0, with a levelWarning entry for tab 0 still taking precedence.